The external data space export code tests field and measure-space Settings bits with bare numbers such as 2 and 128, so it is hard to tell which flag is meant. The checks should read as named settings, keeping the exported output exactly as it is now.

Right now the field loop skips any field whose Settings has the value 2 bit set. A comment in another file calls these fields that get no column of their own, which is a folder. When the measure space settings are built, dynamicData comes from the 128 bit of space.Settings. Neither number says what it means. The same bits are tested with bare numbers in other export and designer code, so a typo in one place would go unnoticed. I want to replace these two checks with casts of named members, ExternalField.FieldSettings.FOLDER and ExternalMeasureSpace.MeasureSpaceSettings.IS_DYNAMIC_SPACE. I could add local constants in this file instead, but the enums are usable from every file that tests these bits, so one name serves all of them.

The cast to int keeps the bitwise expressions as they are. This only works if FOLDER is 2 and IS_DYNAMIC_SPACE is 128, so I need to check both values. The other literals here, such as 268369920, 6144 and the 1 used for persistence, still need a look later. Some other files name bit 2 FIELD rather than FOLDER, and that naming also needs a look. A test should export a template that has a folder field, a normal field and a dynamic measure space, and confirm the output matches the current output exactly.